The configuration page and the state page each carry their own copy of the same group-page machinery. Both have a group combo box with its label and separator, a values grid, a "showing" guard, ReadControls that ends grid editing, the group-list/active-group display logic, and the load-error handling that resets the model and shows a message. Any fix to group selection or table display now has to be made twice and can drift between the pages. I want both pages to share one implementation of this behaviour, with no visible change for users.

ucConfigPage and ucStatePage both derive from ucPage, and each rebuilds the same scaffolding. Each has a ToolStripComboBox cbGroup (drop-down list, width 250), a DataGridView dgValues docked to fill, and a private Showing flag. Each puts a separator, the GROUP_CAP label and the combo onto a toolstrip, and handles SelectedIndexChanged by reading controls, storing the index into its page's ActiveGroup and calling ShowModel. Each ShowModel refills the combo from the model's group captions and clamps ActiveGroup to 0 when it is out of range. It then clears the grid, builds columns and rows for the selected group and autosizes. LoadPage has the same pattern in both: when the load result is nonzero, call the struct-init method and show the error with cSetting.GetError. The only real differences are which model is used (Config vs State), which page record holds ActiveGroup, which toolstrip hosts the selector (tsPage vs tsActions), and how columns and cells are built.

I'll add an abstract ucGroupPage between ucPage and the two pages. It owns cbGroup, dgValues, Showing (made protected), ReadControls and ShowModel. Pages supply three things. First, a ref-returning ActiveGroup property, so the shared code can both read and clamp cMain.ConfigPage.ActiveGroup without a getter/setter pair. Second, GroupCaptionIDs as an IEnumerable<int> projected with Select from the model's groups. Third, ShowGroup(GroupIndex), which fills the already-cleared grid. AddGroupSelector(Strip) takes the toolstrip as a parameter, because the config page uses its own tsPage and the state page uses tsActions. A Loaded helper takes the result, the init delegate and the message text, so LoadPage becomes a single call. It still runs the same file loads afterward and returns the result as before.

I considered passing the group arrays in directly, but CONFIG_GROUP and STATE_GROUP are different types. Captions plus an index are all the shared code needs, so a projection is simpler than a common interface on the model structs. A plain int property with a setter would also work. The ref property keeps each page to one line per member, but ref-returning properties need C# 7, so I need to confirm the project's language version supports them.

Column setup also repeats. There is a 30-wide checkbox column, a read-only "parameter" column, and one column per value caption. An AddColumns helper takes a preconfigured checkbox column, the caption IDs and a flag for read-only values. Config passes a ThreeState, ReadOnly checkbox and false. State probably passes an editable checkbox and true, since its values are read-only. The helper has to keep the parameter column read-only, as the config page does today. ShowGroup in the config page keeps its row loop with ValueCell and the ParamType == 0 read-only rule unchanged. Autosizing moves into the shared ShowModel, after ShowGroup returns.

Edge cases stay as they are. With no groups, SelectedIndex is -1 and the grid stays empty. An out-of-range ActiveGroup resets to 0. Because Showing is set while the combo is being refilled, the handler doesn't recurse. The cell event handlers in each constructor still reference dgValues, now inherited, so they need no change. cbGroup and dgValues stay public because other code may reach them, and that needs a check.

Tests should pin down the following. Switching groups stores the new index and redraws the grid. An out-of-range ActiveGroup falls back to the first group. A failed struct load re-inits the model and still returns the error code. The column layout (checkbox, read-only parameter, value captions) and per-cell read-only flags match the old output for both pages.